The loop that scans the scene's StickyRoundedRectangle objects to pick a background sorting layer and order stores them in a variable called `srArr`. The name is cryptic, and it sits right next to `sr`, the SpriteRenderer. It should have a readable name that says these are platforms. Behavior must not change.

The code calls FindObjectsOfType<StickyRoundedRectangle>() and loops over the result. It skips null entries, gets each object's SpriteRenderer into `sr`, and skips any without one. The first renderer it finds sets the starting state, guarded by the `found` flag. The array is named `srArr`, which looks like "array of sr" even though it holds StickyRoundedRectangle components, not SpriteRenderers. That makes the line `srArr[i].GetComponent<SpriteRenderer>()` easy to misread. I'll rename it to `platforms`, since these rectangles are probably the stage platforms.

I'm only renaming the array and its uses: the loop bound, the null check and the GetComponent call. `sr` keeps its name, because it really is a SpriteRenderer and is used further down. I'm keeping the indexed for loop rather than switching to foreach, so the iteration and null-skip logic stay identical. No other code refers to this local, so nothing else needs to change. A test could check that the chosen `_bgSortLayerId` and `minOrder` are the same as before on a scene with several platforms.